The Options entry on the main menu leads to an empty screen that has only a Back item. A player cannot change music or effects volume, set a name or pick a colour. No controller calibration screen exists either, so a player whose pad maps its buttons differently has no way to fix the mapping. The options screen should have working volume sliders, a name field and a row of colour choices, and its settings should be saved when the player leaves. A calibration screen should walk the player through each control and remember the result in later runs.

Right now "OptionsMenu" is registered through BackOnlyMenu, the same placeholder used for the single-player map list and the multiplayer menu. It builds a menu with one MenuItemGoBack that returns to "MainMenu". The behaviours an options screen needs already exist as components: OptionsMenu with slider1, slider2, nameField and colorSelector, plus MenuItemMusicVolume, MenuItemSoundEffectsVolume, MenuItemColorSelector, MenuItemRandomColor, SubMenuListener and MenuItemGoBackOptionsMenu. The gap is that no scene builds and wires them. The same holds for calibration. A Calibrator exists and a "Calibrations" resource is registered, but no "CalibrateController" scene is registered.

My plan is a real OptionsMenu builder that reuses the Menu, Item and Link helpers, so that up/down navigation works the same as on every other menu. The rows are music volume, effects volume, name, colour and Back, in that order. Each volume row gets a Slider child and a SliderValue label beside it. I assign the slider to both the menu item and the OptionsMenu component, because the item applies the value and OptionsMenu saves it. The name row holds a TextField. The sliders and the field sit to the right of their labels, so I widen those rows' BoxColliders (centre shifted by 4) so a mouse click on the control still lands on the row.

The colour row is the harder part. It needs its own MenuSelect, marked isSubMenuSelect, with a SubMenuListener that points back at the outer menu. That lets left/right move between swatches while up/down stays on the outer list. Index 0 is the Random swatch and the nine presets follow it. Each swatch is a small collider on the MenuItem layer with its material tinted. The left and right links are set explicitly, and the ends are left null. Index matters here because OptionsMenu saves colorIndex from currentItem.index, so the swatch order becomes a saved value. Back uses MenuItemGoBackOptionsMenu, which is probably what triggers the save on exit.

OptionsMenu itself also needs a fix for this to work outside a game. Its save loop only ran when GameController.instance existed and only matched a local player. From the main menu the name and colour were therefore never written. I'm splitting the save into savePlayerPrefs(suffix): with no GameController it writes player 0's unsuffixed keys, and otherwise it keeps the per-player loop.

The volume items need an AudioVolume object in the persistent scene setup next to MasterAudio and the playlist controller, so volume changes have something to act on. For CalibrateController I build a scene of labels matching the names the Calibrator presumably looks up: the title texts, SubText through SubText3, and one ButtonText_ label per calibration key. The key list has to match the Calibrator's order. I also add an Exit item with ExitCalibration, and add the Calibrator by string name with AddComponent("Calibrator"). The name lookup is worth checking.

For tests, I want an options run that moves the sliders with the arrow keys, clicks the name field and types a name, then moves right to a preset and presses Escape. The test should then check the saved musicVolume, soundEffectsVolume, playerName, the colour components and colorIndex 2 (Green). A second run should show ColorSelection on Green. For calibration, the test maps every control, confirms with the newly mapped A, checks the saved button_action keys, and checks that the remapped button acts as A in a fresh run. Pressing B at the end should restart calibration, and Escape should leave without saving and open Options. A separate audio test should confirm the volume items apply slider values to the music and to the SFX bus.